In the multi-design-document view (Kihon_View_複数設計書), the code that decides which of two messages to show walks up the visual tree looking for an ancestor of type Resources_Combo. The view's hosting window is of type d, so the walk never finds the right ancestor and the design-document (②) message is not chosen. Reads of 更新日 from the expense-category and calculation-setting master rows also go through variables not typed as the concrete row classes. The view should find its real host, and both update dates should be read from properly typed rows, so messages and stored update dates are correct.

Today the message branch gets the visual parent of Me and climbs with VisualTreeHelper.GetParent until it meets a Resources_Combo. A failure while climbing is treated as no ancestor, which gives the ① message. The ancestor that matters, though, is the window class d, whose partial files hold the print handlers and the orderer and labour-rate year logic. So I need the type test, the DirectCast and the parentNode declaration to name d. The comment should name d too. The fallback rule stays the same: no match, or an exception during the walk, still means ①. I could have searched by name or by DataContext, but a type test keeps the existing shape and the try/fallback semantics, so I'll only retarget the type.

In the update-item block, row_経費区分マスター is already cast to Row_KeihikubunMaster as row_経費区分マスター_temp, and 更新番号 is read from that cast. 更新日, however, is still read from the original variable. That variable is probably typed more loosely, so the read either late-binds or doesn't compile. Reading it from the temp matches the sibling line. Similarly, row_計算設定マスター has its 更新日 read directly. I'll cast it to Row_KeisanSetteiMaster in both the test and the assignment. I'm keeping the comparison with Nothing, which for a Date tests against the default date, so an unset date is still not copied into T031_M900_計算設定マスター_更新日. I should check that row_計算設定マスター really is a Row_KeisanSetteiMaster at runtime wherever this branch runs. If it isn't, the CType throws where the old code may have quietly late-bound.

A test should pin down that a design-document view hosted in d gets the ② message, and one with no such ancestor gets ①. It should also check that the copied 更新日 values equal the masters' dates, and that a default date leaves the item's date untouched.